Copying a students-set home rooms constraint leaves both objects holding the same preferred-rooms SortedList, so adding or removing a room through the copy silently changes the original, and the reverse. Each copy should own its own list, so that editing one constraint, or a value read from a file, never changes another.

AssigningObject creates a new SortedList for miPreferred_Rooms_List and then overwrites it with the source's reference. That makes the allocation pointless and leaves the two objects aliased. I want a new SortedList built from the source's entries. The SortedList constructor throws on a null argument, so a null source list has to stay null and not be wrapped. The copy is shallow: keys and values are shared. That is probably fine if they are strings or other values that never change, but it needs a look. The same aliasing pattern appears in the other constraint classes' AssigningObject methods, and they need the same fix.

The file-reading method builds the returned object by calling AssigningObject(this) and then restores this from the snapshot. Until now, the returned object's list was just whatever reference this held, probably the caller's list. With real copying, it would get a copy of that list, which probably holds the caller's rooms and not the file's values. So I clear miPreferred_Rooms_List before that copy, and the returned object then carries no stale rooms. A test should check that adding a room to a copy leaves the source's count unchanged. It should also check that copying from an object with a null list gives null without throwing, and that after reading from a file the caller's list is unchanged.